The scene-builder classes for the experiment, minigame and item tests each keep their own copy of the same basic helpers: the interactables group, items, storable items, receivers, storages, particles, sound checks and finger drags. The copies have drifted apart. Receiver box sizes, storage slot placement, signatures and even how a playing sound is detected now differ from file to file. Fixing or extending one means editing several. I want one shared set of these helpers that every test scene file uses, with per-file differences given as parameters, so new tests build scenes the same way.

Right now ExperimentScenes builds its scenes from helpers it defines itself. Group finds the "Interactables" child of the room's first location. Receiver puts a layer-13 object with a 1.6 by 1.6 by 1 box and adds the reaction. Item and a name-based Storable build items, and Storage makes a receiver with one slot at z = -1. It also has Particles, a Playing check over the sound kit's AudioSources, and Hover, DragTo and DragOnto for finger moves. MinigameScenes repeats most of this with different choices: a cubic receiver of size 1.2 by default, storages of size 1 with several slots at z = -0.7, a Storable that takes an existing item, its own Drag, and a Playing check that reads GameManager's AudioSources. ItemScenes has a third Group, Item and Receiver, the last one naming the object after the reaction type. Nothing here is specific to experiments, minigames or items. The copies exist only because each file grew alone.

My plan is to collect these into one static TestScenes class and pull it in with a using static in each scene file. Each file then keeps only what is really its own. For ExperimentScenes that is Hint, Tap, Shown, the Floor point and the experiment builders. The other way would be to have MinigameScenes and ItemScenes call into ExperimentScenes. That would bind unrelated test files to the experiment file, and its helpers have the wrong defaults for the others anyway. A neutral class with parameters fits better.

Where the copies differ, I let parameters carry the difference. The shared Receiver keeps MinigameScenes' default size of 1.2 and takes an optional init. So the experiment calls pass 1.6 explicitly for the volcano, the pot and the flask receiver. The shared Storage takes slots and size, so the battery slots, gear and battery slots of the gear engine, and the burner pass size 1.6. Storable takes an item, so the experiment builders now make the Item first and then mark it storable. The shared Storable also sets size and exclusive, with Medium and false as defaults. Those probably match what the component had before, but I want to confirm it. Tap gains an optional init, which lets me drop the private Tap overload that only called the plain Tap and then ran the init.

Two edge cases bother me. First, the shared receiver box is cubic, so the experiment receivers go from a depth of 1 to a depth of 1.6. I need to check that drops still land on them and that receivers in a row at y = 4 don't start to overlap or block one another. Second, the experiment storage used to place its slot at z = -1. The shared slot offset may differ, and that offset decides whether a stored battery can still be grabbed and dragged back out. The two Playing checks also read different AudioSources, so I have to choose one and make sure the experiment sound tests still pass with it.

Other files change with this. MinigameScenes and ItemScenes drop their copies and use TestScenes. ItemScenes switches its Group calls to Items. Any test that calls ExperimentScenes.Group, Hover, DragTo, DragOnto, Playing or Particles by class name needs to be repointed. That probably means the finger moves live in TestScenes too, and I need to look at every call site.

For tests, the existing experiment and laboratory tests are the real check. They should pass unchanged in behaviour: batteries dragged into their storages light the bulb, the gear engine reacts to both slots, and the beaker on the burner and the flask pour still work. I would also pin down that a stored item can be dragged out of a shared Storage, and that Storable with defaults gives Medium, non-exclusive items.